The code has small readability problems. A region label is misspelled "chack queue". The comment explaining how download speed is bucketed gives a muddled example: it asks itself a question and talks about MB/s inside the branch that shows kB/s. Both should read clearly, with no change in behaviour.

This is a wording cleanup with no effect on what the code does. The region around the "what to show after an item stops" logic is labelled "chack queue", and I want it to read "check queue". The speed comment above the kB/s bucketing includes an example, 1234567 B/s and "1.2 MB/s", plus a rhetorical "is not over 1000000? It is". That doesn't belong in a branch that only sets unitMeasurement to "kB/s" and would confuse a reader.

I keep only the 23456 B/s example, which matches the expression exactly. Divided by 1000 and rounded, it gives 23. Math.Round(23/10) is not zero, but Math.Round(23/50) is, so the column shows 50 kB/s. The bucketing expression stays untouched. Alongside this, the update checker gets clearer names, because oldVersion actually holds the version read from the feed, so it becomes latestVersion, and the loop variable named var becomes part. No test needs to change; the build should simply still succeed.